In the send-message routine, the local `flag` that holds the send result gives a reader no hint that it means "the message went through", and the window-close and rebuild-prompt logic depends on it. The name should say what it means, with no change in behaviour.

`sendMessage` starts with a boolean `flag` set to true. When both the recipient code and the part request are blank, a validation branch runs. Otherwise `flag` takes the result of `objDAL.sendMessage`. If it is true the form closes. If it is false the user is asked whether to refresh the member database, because a false send is read as an unknown member. The name `flag` hides that meaning, so the `if (!flag)` check inside the else branch reads like an arbitrary switch. I am renaming it to `sent` everywhere in the method and leaving the logic and comments alone.

The default of true stays. So any path that never calls the data layer still closes the window, as it does today. This is worth keeping in mind later, but it is not something a rename should fix.

In a related form, `txtFeedback.Text` is assigned twice in one chained statement. It gets the same cleanup to a single assignment, which gives the same result. A test only needs to confirm that the form closes on a successful send and offers the rebuild prompt on a failed one, exactly as before.